Using the strategy shop's healing item on a team does not raise that team's HP gauges properly. The gauge animation always spawns a hit effect over the gauge, but the shop's heal has no effect to show. Healing should tween each member's gauge up to its healed HP with no effect, just as damage does with its effect, so the menu's teams show the new HP.

Right now HPGaugeAnimation sets up the tween from the current HP to param_.hp_, turns the buttons off, and then always calls system.Spawn("Menu", effect, ...). It reparents the spawned transform under hp_gauge_ and adds RenderFrontThanNGUI before it plays the animation. That assumes a caller always passes an effect transform. The shop's healing item has no effect, so it reaches this coroutine with a null effect. Spawning from a null prefab, or touching the result, probably fails before animation_.play() is reached, so the gauge never tweens and the callback never fires.

I'd rather make the effect optional here than make up a dummy effect for the heal path. So I'll wrap the spawn, parenting, positioning, scaling and RenderFrontThanNGUI in a null check and leave the tween, the buttons-off state and the one-second wait after the tween as they are. The caller that sets up the heal still needs a look to confirm it passes null and not some placeholder. A test should give a team two members, one down 100 HP and one at 1 HP, and buy and use item 1 on that team. It should then check that each gauge ends at min(hp + 500, max_hp) and that the menu's team data holds those values.